Font variables in the popup forms have misleading names. In FrmLisancePopup, `fontPTN72F_9` actually holds a size-10 Dosis Medium font, and a second font is created but never used. Names should describe what each font is used for, so the setup is easier to read and maintain.

In the FrmLisancePopup constructor, two fonts are built with Helpers.GetFont. `fontPTN72F_9` is size 10 Dosis_Medium and goes on lblBaslik. `fontPTN57F_10` is size 9 Dosis_Medium and is never assigned to anything in this constructor. The names suggest other fonts and other sizes than the ones loaded, so a reader is misled. I'll rename the used one to `titleFont`, since it styles the title label, and drop the unused one instead of renaming it. The only visible effect is one fewer font load. Behaviour should stay the same: lblBaslik still gets size 10, Regular, Dosis_Medium.

The same naming problem runs through the sibling popups. FrmArsivListPopup and the taxpayer list form need label, grid and status fonts named by role. The tebligat form has Medium fonts called "Light". Nearby there are also `subtitle` and `mounts`/`total_mounth_day` names to fix. There is little to test beyond building and checking that each label's font looks unchanged.